The Part 4 order UI tests cover only the production plan, the cutting order and the make order sheet. The older order sheets, CSSMOS and CSSOS, are never exercised. CSSMOS's link sits in no group on MainMenu1, and nothing opens CSSOS at all, so a break in either form would go unnoticed. Coverage should extend to both forms, driven as a user would use them. Any test data they leave behind, including finished-goods rows, must be cleaned up.

The test class drives CS_PLAN, CSCTO and CSSMOS2 through their links on MainMenu1 against MariaDB and the SQL Server replacement. It writes rows keyed with T04 and deletes them in the cleanup. The older forms CSSMOS and CSSOS also need coverage, but neither can be reached the same way. CSSMOS has a link whose handler exists, but the link belongs to no nav bar group, so a user cannot click it. The test therefore has to invoke that link's handler directly. CSSOS has no opener anywhere, so the test has to create and show the form itself. I am describing both facts in the class header so the next reader understands why these two forms are launched differently from the others.

The cleanup currently removes CS_FINISH_GOODS rows only by PACK_NO LIKE 'T04%'. The old order sheet flows probably write or reference finished-goods rows by order sheet number, and those rows may carry a pack number that does not start with T04. To catch them, I am extending that one delete to also match ORDER_SHEET_NO LIKE 'T04%'. This is better than adding a separate statement, because both conditions belong to the same table and the same teardown step. The ordering relative to the other deletes stays the same. It still runs after the coil detail and slit item deletes and before the material deletes.

The new tests themselves live in this class, outside the lines here. They should confirm that each form opens, that saving persists the expected T04 rows, and that a rerun starts clean, which shows the widened cleanup catches every finished-goods row these flows leave.